When composite class groups are imported from one staffing file into another, a file can hold two groups that cover the same classes. If the target file already has one such group, there is a risk that both incoming groups match it and one silently overwrites the other. The import should keep both: one updates the target's existing group and the other is added, with the import log counts showing that.

Import runs through Staffing.File_ImportST with ImportCCGs set, and it reports per-kind upsert counts in the log, one of them named "Composite Class Groups". Matching a source group to a target group probably relies on which classes it covers, so two alike groups in the source could both map onto the single alike group in the target. If that happens, the second write replaces the first and one group disappears while the counts still look plausible. I want to check the import's matching code to confirm that a target group can be claimed only once. The behaviour that must hold either way is that a target group already used by one source group is not reused for another.

Only this test file changes, so I am pinning the expected behaviour with an end-to-end test. I build two files with StaffingFileWithSubject(session, "MAT"), each with a single class. I give the source two ClassGroupComposite constraints, Group A and Group B, and the target one, each covering that one class. After the import, the test checks three things: the counts are exactly one insert and one update, the target lists two groups through Constraint_ListForType, and each group still has a single class. The test must use the ConstriantType enum name exactly as spelled, even though the spelling is odd. Constraint_New returns no composite type directly, so I set Type and Classes through a JObject before adding.